Reading an object back from a binary data store fails when its fields are collections: lists of references, lists of value items, lists of ints and lists of strings. Types like a tree node that keeps its children, tags and numbers in lists cannot be restored through the collection getters. I want these getters to give back the requested collection type, filled from the serialized data, so object graphs with lists round-trip fully and can be covered by tests.

The four collection getters on the data store each read a uint reference and pass it to `objectDeserializer.GetCollectionReference` with a factory that builds a `DeserializableCollection<TCollection, TItem>`. The item reader differs per getter: `GetReference`, `GetValue`, `GetInt32` or `GetString`. None of the calls names a type argument, so the compiler must infer the generic parameter of `GetCollectionReference` from the reference and the factory lambda. I still need to check that method's signature. Probably its generic parameter does not appear in the factory's return type in a form the compiler can infer from. That means the call either fails to compile or is bound to a type other than `TCollection`, and the getter then cannot hand back a `TCollection`.

The smallest fix is to pass `<TCollection>` explicitly in all four calls. I prefer this to casting the result or changing the signature of `GetCollectionReference`. It keeps the resolver's contract as it is, and it states at each call site which collection type the reference has to resolve to. The comment about the factory only running when the resolver builds the collection stays true, and nothing else in these methods needs to change.

A test should round-trip a serializable type that uses every getter. A good shape is a node with a name, a depth, a parent reference, child nodes, string tags and int numbers. Parent and child links make a cycle, so the restored parent has to be the same instance as the node that lists the child. The test should also cover empty lists and check that the values come back in order.